The policy snapshot report crashes when the snapshot has no current policies, because the container's current policy collection can be null. A report with only prior policies should still load. Printing the report more than once also fires the after-print handling repeatedly, and it should run once per print.

Today the snapshot load builds a list with current policies first and prior ones after, then assigns it to _report.SnapshotAll. It calls AddRange directly on SnapshotPolicyContainer.CurrentPolicies, and AddRange throws on a null argument. So a snapshot with no current policies fails before the report is even populated. I'll guard only that collection with a null check. Prior policies are handled as before, and I'd probably want to check separately whether PriorPolicies can also be null rather than assume it can't.

Separately, every time the print path runs inside Methods.InvokeMethod, it subscribes ViewerPrinted to _report.AfterPrint again. That stacks up duplicate handlers, so ViewerPrinted runs several times after repeated prints. Unsubscribing right before subscribing keeps exactly one handler. It's harmless on the first call because removing an absent handler does nothing. That's simpler than tracking a flag. Tests should cover loading with null current policies and printing twice while confirming ViewerPrinted fires once per print.